The base page class in TorsaLin.Views is hard to read. The title binding passes a string of explicit default arguments that add nothing. InputBox uses names like _result and layout1, where the underscore looks like a field prefix and the numeral suggests a sibling that doesn't exist. The rest of the views are being cleaned up the same way. This page should read plainly too, with local names that say what they hold and no redundant arguments. Behaviour must stay exactly the same.

The constructor binds TitleProperty to BaseViewModel.TitlePropertyName. It builds the Binding with BindingMode.Default and two null arguments, which are probably the converter and its parameter. As far as I know, those are the values Binding uses when they are left out, so the one-argument form should bind the same way. The title will still appear only once BaseView<T> sets a view model. I'll confirm the optional parameters' defaults before relying on that.

In InputBox, _result is a local captured by three lambdas. The OK handler sets it to the entry text or an empty string. The Cancel handler sets it to null. The dialog's Disappearing handler passes it to tcs.TrySetResult. The underscore reads like a field, so I'm renaming it to result. I'm not turning it into a real field, because a captured local keeps each call's value separate if two dialogs are ever in flight. layout1 is the only layout in the method, so it becomes layout. I'll check that these names don't shadow anything else in scope. The OK, Cancel and Disappearing wiring stays as it is, and so does the un-awaited modal push.

The same renaming is going into other views, such as the Bluetooth page's layout and the synchronize page's close and synchronize buttons, so the naming stays consistent. A test should show that the title follows the view model's Title, and that InputBox returns the entered text on OK, an empty string when the entry is empty, and null on Cancel.